In the network viewer, adding an IOM from a controller's right-click menu adds it to the model, but when it is the controller's first IOM the new row stays hidden under a collapsed controller. The user sees nothing happen. The new IOM should be visible at once under its controller.

Today mnuAddIom_Click adds the IOM to the parent and calls pAddRow for the parent row, and it does nothing more. The tree grid's row logic sets a child's Visible from whether its parent is Expanded. A controller with no children yet is not Expanded, so its first child starts hidden. The old comment in that grid class suggests a visible root's first child always shows, but it doesn't: a first child reads its own Visible, which is false. I would rather not change the grid's rule. Other callers probably rely on new subtrees starting collapsed. So I'll have the menu handler call ShowChildrenNodes on the parent row after adding, and I'll correct the grid comment and the handler's summary so both describe this.

The test in UserChangesReachTheHostAsEvents uses the sample FX15, which has no IOMs. It adds an XM07 there and should assert that the grid then has two visible rows: the controller and its new IOM. That pins down the first-child case, which is exactly the one that failed.